The binding helpers for the DevExpress spin combo and spin look-up controls can only be called in the static form today, as in SpinComboEditBindingHelper.SetupSpinComboEditRisk(control, …). That is clumsy next to the other helpers in this UI layer, which callers want to use fluently on the control itself. Callers should be able to write control.SetupSpinLookUpEditPrice(…), control.SetupSpinComboEditRisk(…), items.PopulateComboEditItems(…) and control.GetEditValue<T>(). Existing static calls must keep compiling, and no behaviour may change.

SpinComboEditBindingHelper is already a public static class. Its methods take the control, or the ComboBoxItemCollection, as their first parameter. SetupSpinLookUpEditPrice and SetupSpinComboEditRisk detach the supplied EditValueChanged handler, rebind, and then reattach it. PopulateComboEditItems has a two-argument overload that forwards to the three-argument one with clearDataFirst set to true. The three-argument version does nothing for null or empty data. GetEditValue<TData> unwraps the control's LookUpEdit and defers to LookUpEditBindingHelper.GetEditValue<TData>.

The change needed is only about how the methods are called. The class is static, non-nested and non-generic, so I can mark the first parameter of each public method with `this` and leave it there. The sibling FormatHelper cannot do this because it derives from a base class, which is why it needs a separate static class of forwarding wrappers. That workaround is not needed here. Adding `this` changes no signature for static callers, so every existing call site still compiles and keeps its meaning. The method bodies stay as they are, including the static-form call from one PopulateComboEditItems overload to the other.

I want to rule out any resolution ambiguity. LookUpEditBindingHelper.GetEditValue<TData> is becoming an extension on LookUpEdit at the same time, while the one here extends SpinLookUpEditControl. The receiver types differ, so control.GetEditValue<T>() and edit.GetEditValue<T>() should each bind to the right method. I should probably check that neither control type exposes an instance member with the same name, because an instance member would quietly win over the extension. Call sites elsewhere can move to the fluent form gradually; none of them has to change.

There is no logic change to test. What is worth pinning down is that the extension-syntax calls compile and behave the same as the static ones. For example, calling items.PopulateComboEditItems(null) should leave existing items in place, and control.GetEditValue<T>() should return what the static call returns.